The options test that scans every visited screen for raw, untranslated text ids (such as an all-caps id with underscores) only reaches the stats, store, help pages and a paused fight. It never sees the end of a fight, so an id leaking onto the victory window or the tutorial lesson that follows would go unnoticed. Extend that check through a won fight, and make sure the victory window and the lesson after it are really among the screens checked. Also tidy the settings-tab test, which keeps a separate array only to index into it.

Today the id-leak test builds its screens from two `Screens(...)` calls joined together. The first is on a past-tutorial save and covers stats, the store and a card purchase. The second is on `Data()` and covers options help, combos, credits, about, then a fight and its pause menu. It asserts only that there are at least 11 screens. Then it runs the regex against each screen: a line that starts with two spaces and a bracket or quote, holding a word like `ABC_DEF`. Nothing proves the screens it cares about were reached, and the fight stops at the pause menu, so the victory window and any lesson screen after a win are never inspected.

Winning through swipes would be slow and fragile here. I'd rather resume the fight with a second `key Escape` and then call `ReduceHitPoints(100000)` on the `CombatController`'s `EnemyControllerWrapper`, so the enemy falls at once. After that I drive the engine directly with `EnginePlayer.Do("wait 8")` and `look`. Those calls print to the console, not into a returned string, so I swap `Console.Out` for a `StringWriter` around them and put it back afterwards. I then add the output of a `PlayerRun.Run("wait 5\nlook\n")`. I expect that to carry on in the same world, but it needs a look. I join the two run logs, the captured victory output and that last run, split the whole thing on "screen:" and skip the leading chunk.

In place of the loose count, the test should pin two facts. The second-to-last screen contains `VictoryWindow`, and the last contains `Tutorial`. That way a broken win or a lesson that never shows fails loudly instead of quietly shrinking coverage. The regex loop stays as it is and now covers those screens too. The waits of 8 and 5 seconds are guesses at how long the victory count-up and the lesson take to show. If the lesson comes later, the last assertion will say so.

The settings-tab test kept `log` as an array only to read `log[1]` three times. I fold it into a single `screen` string and use that for the Tapjoy check as well: the text after "> tap Content" must contain `TapjoyAndroid.showOffers`. That check leans on the tap's output falling inside the same split chunk as the look, which the old code relied on too. The behaviour stays the same.